Several validators and the uppercase text editors behave badly on odd input. The "greater than zero" check should report "Valor inválido." when the value is DBNull or a number too large for a decimal, not throw. The CPF check should reject a CPF with a letter in it, such as "529.982.a47-25". Code listening to KeyPress on the uppercase editors should receive the same uppercase characters that end up in EditValue. These cases need tests so they stay fixed.

The MaiorQueZero validator calls Convert.ToDecimal on the edit value and catches only ArgumentException and FormatException. Its comment says DBNull converts to 0, but Convert.ToDecimal on DBNull.Value throws InvalidCastException. A string of thirty nines is numeric but outside the decimal range, so it throws OverflowException. Neither is caught, so the exception escapes the validator instead of becoming a message. I am adding catches for both that return "Valor inválido.", the same text as the existing catches. I prefer that to checking the type up front, because the conversion already decides what is valid. The comment also needs correcting.

For CPF, only dots and hyphens are stripped, and then the length is compared with 11. "529.982.a47-25" still has eleven characters, so it reaches the check-digit arithmetic with a letter in it. I still need to see whether it throws there or gives a wrong result. Either way I will reject any character that is not a digit before that arithmetic runs. In the same condition I will reject eleven identical digits, which the code notes currently pass the check-digit test. The cpf[0] access is safe there because the length test comes first.

The uppercase editor test today checks only EditValue. I want it to also record the characters that a KeyPress handler receives and assert "JOÃO 1" for each of the three editor types. That ties the event's KeyChar to the uppercasing, so subscribers never see lowercase input. I still need to look at the editors to see where the conversion happens now.